Battle moves load from the move table, but a move item only carries its energy, multipliers and animation. Power, accuracy, melee or ranged kind, critical-hit chance and the chances of leaving each status (paralyse, sleep, poison, freeze, flinch, confusion, burn) are dropped. Battles need these to decide hits, damage and lingering effects.

Today MoveLibItem's constructor copies a subset of MoveDataRow (the multipliers, the attack animation, the private effort and so on) and ignores the row's power, accuracy, melee/ranged status, critical-hit chance and the seven status percentages. The new battle rules code wants to read aMove.power, aMove.accuracy, aMove.rangedStatus, aMove.criticalHitChance and the per-status percents straight off the move. So I add public fields for each and fill them from the row, matching the style of the existing fields rather than having battle code reach back into the raw row.

The ranged status arrives as a string (_meleerangedstatus), so I parse it into ERangedStatus with Enum.TryParse. If the string doesn't match, rangedStatus falls to the enum's default value, which damageTo would probably treat as melee since it only checks for Ranged. That is worth a look, and possibly a warning. Percentages stay as raw percents; the consumer divides by 100. A test should load a known row and check each field, including an unrecognised ranged status string.